The routine that reads NC data, draws the toolpath and writes stepped roughing passes is very hard to follow because its local variables have meaningless names. TestForm1, D7, TS, YXYXY, YXYYX, YXYXYX, GXYYY5 and GXYYY6, XYZXYYZ, XYZ3 and XYZXYZ6 say nothing about what they hold. This makes the arc-length sum and the per-pass Z clamping slow to review and easy to break. I want these locals to have names that say what they mean, and the comments that mention them should match. Drawing, the cutting-length total and the generated NC output must stay exactly the same.

The code does three things that matter here. First, it creates a Form2, shows it with ShowModelessDialog, sets its Progress while EndSize is below 100, and closes it after trans.Commit() and sr.Close(). So TestForm1 is the progress window. Second, for each arc it works out 6.28318 * R2 / 6.28318 * (D3 - D4), or the reverse order of D4 and D3 for the other direction, adds a full 6.28318 * R2 if the result is negative, and adds it to F1. So D7 is the arc length that goes into the cutting length. Third, it writes roughing output. A first pass raises every Z below maxM up to maxM and tracks in TS the lowest Z found under maxM. Then a loop starts YXYXY at maxM and steps it down by Mstep while it is at least minM - 0.001. Each pass raises points deeper than that level and skips G92 lines. The g flag adds one extra pass exactly at minM when a step jumps past it.

The logic is fine. The names are the problem. YXYXY, YXYYX and YXYXYX differ by one letter but mean quite different things: the current pass level, the rewritten Z in the first pass, and the rewritten Z in the loop. I pick names from what each value does: progressForm, arcLength, passDepth, deepestZ, newZ, textBeforeZ, zText, zFormatted and newLine. I use the same names in both rewrite blocks so the two can be compared easily. The existing comment names TS, so I update it to deepestZ.

I keep this to renaming only. The code tempts me to do more. The 6.28318 * R2 / 6.28318 expression could be shortened to R2, but multiplying and then dividing in floating point may not give exactly the same bits, and that could shift F1. The two Z-rewrite blocks are nearly the same and could become one helper, but the first one also tracks deepestZ and keeps G92 lines, so merging them is a separate job with its own risk. Double.Parse is also called up to three times on the same text, and I leave that as it is.

Scoping needs a check. In C# a local cannot reuse a name that an enclosing scope already declares. arcLength appears in two separate arc branches, and newZ, textBeforeZ, zText, zFormatted and newLine appear inside the two separate StreamReader blocks. Those are sibling scopes, so reusing the names should be fine. I still need to check that nothing further out in this method is already called newZ, newLine, arcLength or passDepth. TestForm2 drives the loop's progress through h, and I need to decide whether it gets the same treatment or stays as it is for now. Since everything renamed is a local, no other code should refer to these names, but I should confirm that it builds.

The edge cases stay as they are, because nothing behaves differently. Anything after Z that is not a bare number still makes Double.Parse throw. The 0.001 tolerance and the one-time extra pass at minM stay the same. I have not checked how deepestZ is used after it is set to minM or reduced by Mstep, so that still needs a look.

A useful test runs the command on a few sample NC files before and after the rename and compares the results. The roughing output should be identical byte for byte, including the case the comment describes with max 0, min -7 and step 3, where the passes are 0, 0, -3, -6 and -7. The F1 cutting length for files containing arcs in both directions should come out exactly the same. The progress window should still open and close as before.